Several of the syringe-pump routines wrap integer literals passed to System.Threading.Thread.Sleep in a redundant (int) cast, for example Sleep((int)50). The cast does nothing, adds visual noise, and hints at a type conversion that isn't happening. Readers may wonder whether the delays were meant to be computed values. Tidy these calls so the delays read as plain millisecond literals, with no change in timing or behaviour.

Some delays in this class are written as Thread.Sleep((int)50) or Thread.Sleep((int)80). Others next to them are already plain, like the Thread.Sleep(100) after SetSyringePos. The literals are already int, so the cast compiles to exactly the same call. It is probably left over from a time when the argument was a double or a variable. Inconsistent forms side by side make a reader stop and wonder whether one delay differs in kind from another. In timing-sensitive code this matters: the vent opening before emptying the reservoir, and the settle pauses around the switch to holdPressRate during injection.

The fix is simply to drop the cast and keep every number as it is: 50 and 80. I'm not pulling the delays out into named constants here. That would be a bigger change and would tempt people to retune values that only make sense in their local context. Since the overload and the values stay the same, nothing about timing or control flow moves, and no new test is needed. The existing pump and pressure tests should pass unchanged. Other files probably carry the same pattern, so I'll apply the same cleanup there for consistency.